The purchase register list action does not fit the rest of the purchase controller. It reads through a data context name that the controller does not receive, and it carries its own route-policy attribute while the other purchase actions do their permission checks inside the action. The list (documents, reference numbers, open-bill balances and, for orders, linked bills) should work against the controller's own context and follow the same access pattern as its sibling actions, without changing what the listing returns.

The list action builds its query from `ccx.PurchaseDocuments`, filtered first by branch and kind, and reuses it as the id subquery. It then looks up reference document numbers by id alone, sums open-bill balances (Amount minus Settled) from `ccx.OpenBills`, and for orders gathers the non-cancelled bills that reference each order from `ccx.PurchaseDocuments`. The controller's primary constructor takes a `BririVexDbContext db`, and the neighbouring partials already query through `db`. So `ccx` is the odd one out. I'm switching every use in this action to `db`. The sibling party-summary partial gets the same treatment, and there I also compare against `Company` and `Branch` directly instead of `.Id`, because those members are used as plain ids elsewhere (`d.BranchId == Branch`).

The action also has `[Authorize(Policy = MenuRoutePolicies.RegisterPurchase)]`. Other actions in this controller check access in the body with `CanAny(...)` and return `Denied(...)` with a 403 message. I'm dropping the attribute so access goes through that one mechanism. I still need to confirm the list body has an equivalent `CanAny` check for the purchase screens. If it doesn't, I'll add one so the endpoint stays gated rather than opening up.

The query semantics must not move. Branch and kind are applied first. Both date bounds are inclusive. Reference numbers are resolved without a branch filter. Orders join their linked bill numbers as "P-1, P-2". Tests should cover branch isolation, a same-day from/to range, a reference number resolving, the open-bill balance per document, the joined bill numbers on an order, and a caller without view rights getting the 403 from `Denied`.